The print and export code is cluttered with throwaway locals that exist only to be returned or assigned on the next line. It also has unclear names such as namespaceMann, printCanvasInfo, progressBar1 and btnZoomToFitPreview2. This makes the dialogs harder to read and maintain. I want a behavior-neutral tidy-up: the same results, with plainer code and clearer names.

In this file, LoadPrintInfo stores the result of RecordSelectorControl.CreatePrintJobInfo in theInfo and then returns it. The two radio Checked handlers build a BitmapImage into a bitmapImage local before assigning it to IconImage.Source. None of these locals is used anywhere else, so I can return or assign the expression directly. The URIs, UriKind.Relative and the target property stay exactly as they are. The change can be seen only as clearer code, not as a difference in what the dialog does.

The same pattern appears across the print code. I'm applying it in PrinterInfo, in GetPrintCapabilities, in the zoom ratio calculation and in the paper-source selection. I'm also renaming namespaceMann, the thread entry parameter printCanvasInfo (it actually carries a PrintJobInfo), and the unclear control names.

Renaming progressBar1 and btnZoomToFitPreview2 means the XAML names have to change with them, or the build breaks. In CancelButton_Click, the old code assigned "Canceling..." to MessageTextBlock.Text inline and then passed the result to SetCaption. Dropping that assignment is only neutral if SetCaption itself writes the text into MessageTextBlock, so that needs a look. No new tests are needed. Existing runs of export to PDF and XPS, and the icon switching, should behave exactly as before.